Opening a review item crashes with a null reference when the item's editable element has no associated repository. It should instead fall back to opening the working copy. Separately, toggling edit mode does not refresh the UI that is bound to the edit-mode state.

When a file is opened for review, the code works out `repoType` from `Editable.Repository.Info.Type`. That value decides whether to compare against a revision or just open the working copy. If `Editable.Repository` is null, this dereference throws before the decision is made. The comment already says the working copy is opened when the repository is not versioned. So I treat a missing repository the same way and fall back to `RepositoryType.None`. I prefer this to returning early or skipping the open, because it keeps the existing branch logic and the working-copy fallback. I should still check whether `Info` itself can be null.

In the edit-mode setter, `OnPropertyChanged` raises "IsEditMode". The property that bindings probably observe is "IsInEdit", so the notification most likely never reaches them. I still need to confirm that `IsInEdit` is the actual public property name. Tests should cover two things: opening an item with a null repository opens the working copy without an exception, and setting edit mode raises change notifications for "IsInEdit" and "CanEdit".